The live subscriber view gives no way to choose whether the subscriber count comes from the API. The setting exists in the application settings, but users can't flip it from the view itself. They need a control in the view that switches between the two sources.

LiveSubscribersView exposes a bindable LiveSubscriberCountRefreshCommand that the host supplies. Nothing in the view touches ApplicationSettings.UseApiForSubscriberCount, so the XAML can bind a tap or button only to the refresh. The cleanest fix is a read-only ICommand property on the view, ToggleUseApiForSubscriberCountCommand. It is built once as a Command that negates the static setting. The view needs a using for ElroTra.Mobile.Data.Configuration.

I am not adding another BindableProperty like the refresh command, because the toggle depends on nothing the host knows. The setting is global and static, so a plain getter-only property is enough. One open question is whether the XAML binds to this command through the view's own source, since the BindingContext probably belongs to the page's view model. That still needs a look. The count also probably should refresh after a toggle, and I need to check whether the settings setter or the view triggers it. A test should confirm that invoking the command twice flips the setting and then restores it.